The Basics library no longer builds against the reworked kernel. The touch-group and gesture-mapping enums now live in Basics under new member names, and several files still import kernel namespaces they no longer need. Basics should compile cleanly again, and the touch excluder should still default to every touch group, including when loading older saved files.

Today the excluder sets _TouchGroupFilter to all touch groups in two places. The first is its setup, where it also hides the reset and touch events. The second is the late-data hook: when the base class has flagged "TG" while reading data older than version 4, the excluder overrides the base default there. Both places use TouchGroup.AllTouchGroups. The base gesture's default, TouchGroup1, is now spelled TouchGroup.Default, and the all-groups value is TouchGroup.ALL. So I switch both excluder call sites to ALL. That keeps the base default as a single group and the excluder's default as all groups. The file also imports Zalrafen.Kernel.Physics and Zalrafen.Kernel.Scripting, which it probably doesn't use, so I drop them rather than leave imports that may no longer resolve.

I keep the late-data mechanism as it is. Only the enum member changes, so the version-4 handling stays identical. Other Basics files need the same treatment: fix the fully qualified Zalrafen.Kernel.Sys.TouchGroup and GestureMappingType references, remove stale usings, and add aliases where the SlimDX vector types become ambiguous. A test should check three things: a new excluder's filter equals the ALL value, an excluder loaded from pre-version-4 data also ends up with ALL, and a plain gesture keeps Default.